The Grass reflection code that resets the GPU grass `_foreignChecked` field is cluttered. It has fully qualified reflection type names and an awkward local called `checked_`, and nearby files carry unused imports and a needless reassignment. I want it tidied with no change in behaviour.

Right now the loop over loaded assemblies looks up ValheimMods.Shared.GpuGrass and fetches the static non-public `_foreignChecked` field. It skips the assembly unless the field's type is `ClutterSystem`, then sets the field to null and records `found`. All of this is spelled out with `System.Reflection.FieldInfo` and `System.Reflection.BindingFlags`. The local is named `checked_`, with a trailing underscore to dodge the keyword, which reads badly. I'll rename it `foreignChecked` to match the field it holds and use the short `FieldInfo` and `BindingFlags` names. That only compiles if the file imports System.Reflection, so I need to check that directive and add it if it is missing.

The null-conditional `gpu?.GetField`, the type check and the `SetValue(null, null)` stay exactly as they are, so the skip and reset logic is unchanged. Elsewhere I'm dropping unused usings and returning the Bend result directly instead of assigning it to `sway` first. A build plus the existing grass-reset behaviour is enough to confirm nothing shifted.